The header validation rejects the keep-alive message this class builds for itself. SetJsonHeader produces an FN / STS_keep_alive / N header, but the check only accepts FR ids, INF commands and a Res of M or C. So every keep-alive fails validation. The check should accept exactly the header this creator produces.

Today the validator returns false when HEADER is null. It also returns false unless HEADER.Id is "FR", HEADER.Cmd starts with "INF", and HEADER.Res is "M" or "C". The existing comment already admits that the header set in SetJsonHeader (FN, STS_keep_alive, N) fails these checks. So the rules describe a different message type than the one this class creates. The fix is to align them with that header: require Id "FN", require Cmd to equal "STS_keep_alive", and require Res to be "N". I'm choosing exact equality for Cmd rather than a prefix match like the old StartsWith, because only the single keep-alive command is valid here. I'll also update the Japanese and English comments so they describe the new rule.

The null check and the check between Cmd and Res stay as they are. If anything relied on the old FR/INF acceptance, it needs a look. Tests should pin down three things. A header built by SetJsonHeader passes. Each field changed on its own (for example Id "FR", a Cmd like "STS_keep_alive2", or Res "M") fails. A null header still returns false.